The deathblow talent test counts adjacent enemies with its own loop over the eight neighbour directions. That duplicates adjacency logic the unit already provides, so the test could drift from what the game really treats as adjacent foes. The test should use the game's own notion of adjacent enemies.

Right now the placement search in the deathblow test walks directions 0 to 7 from `tile`, fetches each neighbour, and counts units whose player type differs from the warrior's. It accepts a placement only when that count is exactly 2 and `deathblow.getNextTarget(felled)` returns `struck`. This hand-rolled count duplicates what `warrior.getListOfAdjacentEnemies` computes. It also quietly assumes `tile` is the warrior's tile and that "enemy" means a different player type. If the game's rule ever changes, for example for diagonals, large units or allegiance, the test would check something different from what deathblow actually uses.

I'll fill a fresh `UnitList` through `getListOfAdjacentEnemies` and compare its `size()` to 2, keeping the `getNextTarget` check as it is. One thing still needs a look: that the method appends into the list passed in, not into a cleared or shared one. Creating a new list on each iteration keeps the counts from piling up between tries. The test still asserts that some placement exists where the deathblow carries on from one monster to the other.